With crib security switched on, the stock usage report fails for any employee whose Id contains an apostrophe, for example U4'V. The site filter is built around the employee Id, so the quote corrupts the filter text, and such users get an error or wrong data instead of their own sites' usage. The report needs to work for these Ids both in the pivot query and in the site filter given to the printed report, and return exactly the rows for the sites that employee may see.

Under GlobalSettingsCache.CribSecurity, the controller takes the template from SiteFilterManager.CreateSiteFilter("XTransDay", "SITEID", "SITEID", "", "") and fills its placeholder with string.Format, wrapping CurrentEmployee.Id in single quotes. An Id with a quote in it ends the literal early, so the WHERE clause appended through sb.AppendWhereSQL, and the vSiteIDs report variable, stop being valid SQL. That is the cause. The non-crib branch builds its filter from the employee's site ID through CreateInSiteFilter; whether that path handles quotes probably still needs a look, but it is outside this task.

For the query built with sb, I want to stop splicing the Id into the text. AppendWhereSQL looks like it also accepts the filter plus a value, so I pass the template and the raw Id and let that overload bind it. I still need to check that it maps the value onto the template's {0} placeholder as a bound value and does not just format it in. If it does, the manual quoting goes away there. The report variables are a different matter. vSiteIDs is handed to report.Dictionary.Variables as finished SQL text, with no way to bind a value. So in both places where it is set I keep string.Format and double every single quote in the Id before wrapping it, which is the normal way to write a literal with a quote in it.

A test should create a site, a crib, an employee with Id U4'V, a matching EMPLOYEESITE row and one ISSUE transaction. It then turns on SiteFiltering and CribSecurity and calls _StockUsagePivot as that user. It should assert a single StockUsageMonthModel with SiteID U4, and reset both settings in a finally block.